The error-reporting code that builds the line message and selects the failing range in the editor is hard to follow. Its local names describe the wrong things. A variable that holds a line number is named like a character index, and it has the same name as a field on the macro data that really is an index. A value that sums line lengths is named as if it were a line. A loop variable reuses the name of a later counter. I want these names to say what the values are, and the comments to match. Behaviour must stay exactly as it is now.

When an error line is set, this block first walks Compiler.c.MacroPoint to find a macro whose track matches and whose StartIndex/EndIndex range contains Compiler.c.Index. It then looks up MultiLineStartLine to see whether the error line is part of a statement that spans several lines. Next it builds the "～ … 行目" text and sets PE. Finally it adds up LinesIndex entries plus 2 per line break to get the length to pass to Editor.Select. The logic is fine, but three names mislead the reader.

The out variable from TryGetValue is called StartIndex, yet it holds a line number that gets printed and then decremented into PE. Inside the loop just above, i.StartIndex is a character index into the track, so the same word means two different things a few lines apart. I'll rename it StartLine, and also change the comment that mentions it, so the text and the code agree. The accumulator CaretLine is neither a caret nor a line: it is a count of characters that becomes the selection length. SelectLength describes it. The foreach variable i is a MacroPointData, and a later for loop uses i as an integer counter. Those two scopes are siblings, so the compiler accepts both, but a reader sees i change type. Calling the macro variable Macro removes that.

I'm only renaming. I could also restructure the block, for example by pulling the selection-length calculation into a helper, but that would make behaviour harder to compare. Plain renames keep it easy to confirm that nothing changed. Every comparison, the +2 per line, the Math.Max(… - 2, 0) clamp, the bound check against LinesIndex.Count, and the Editor.ScrollTo(PE, 1) call all stay as they are. These names are local to the block, so nothing outside it has to change. I'll still search the method for any leftover references before building.

For checking, the output should be identical before and after. An error inside a macro should still add the "(マクロ $… 内 / 定義 … 行目)" note. An error on a multi-line statement should still print the start line, then "～", then the error line, and select from the statement's first line. A single-line error should select only that line without its trailing CR/LF.